Converting an old .TM register opened from the Open menu does not reliably write the converted .tmt file. Saving can depend on unrelated edit state or stop at a save-file dialog. The conversion should save the new register straight to its chosen target, with no prompt and no pending changes left.

Today MenuEnreg_Click saves only in two cases. One is a timer tick (sender Is Tempo with tempoEcoule). The other is when modifFichier is set, or the sender is MenuEnreg, and EnregistrerActe() succeeds. A call coming from the conversion path, with MenuOuvrir as sender, fits neither case unless modifFichier happens to be set, so the converted register may not be written. Even when it gets through, nouveauFichier is probably true after a conversion. If a file already exists at nomFichier, the code then opens GetFileName with a SaveFileDialog, which blocks an automated conversion.

I'll let sender Is MenuOuvrir pass the outer condition directly, skipping EnregistrerActe. I'll also exclude it from the "new file already exists" prompt, because the target nomFichier2 was already set by the conversion. If nomFichier2 is empty, the dialog still appears, which is the right fallback. I prefer this to clearing nouveauFichier in the caller, since that flag probably matters elsewhere. A test should build a small .TM file and run TMAO2ZENRAZO without any dialog. It should then check the parsed acts, that the .tmt is written with the expected lines, and that modifFichier ends up false.